The singleton base class we derive managers from and call through for their shared instance is named Lanveren, and that name says nothing about what it does. It should read as Singleton wherever managers declare it or reach their instance. Readers then see the pattern at a glance.

FXVampireSelf reaches two managers through the generic base, Lanveren<SpellManager>.instance for the impact animation hash and Lanveren<UnitManager>.instance for the aura units that get trails. The same form shows up across SpellManager, the lane hotspot UI, the AI tactics and other effects. The only problem is the name of that generic base. What it means is unclear from the name, while the code clearly uses it as a plain singleton accessor.

I'm renaming the base to Singleton and switching every use to Singleton<T>.instance, keeping the instance member and all call arguments as they are. I'm not adding an alias or a second type, because two names for one pattern would keep the confusion going. Classes that derive from the base change too, for example SpellManager : Singleton<SpellManager>. The check afterwards is that the project builds with no Lanveren reference left anywhere. There is nothing new for a test to pin down, since behaviour should stay the same.